Multi-route editing is still gated by the old resize-limit restriction, while the other editing commands are moving to one restriction level for sessions that cannot save during review. It also still takes its name from the old command-constant form.

Right now RouteMultipleCommand3 reports its name by returning PCBCommand.RouteMultiple directly, and it gates itself with ApplicationRole.LimitStateType.LimitResize. The old restriction levels are being replaced across the operation commands. ViaStackPlaceCommand, ExtractObjectsCommand, CoordinateInputCommand, the via-stack, pour, pin and export commands all move to CannotSaveLimitUnderReview. Leaving this command on LimitResize would make role gating inconsistent. PCBCommand members are probably no longer usable as plain string values, so I return nameof(PCBCommand.RouteMultiple), as the sibling commands do. A hard-coded literal like the one in the pour command would break silently if the member were renamed.

One edge case needs a look. If the old constant's value ever differed from its member name, ToString now returns different text, "RouteMultiple". Any lookup or matching keyed on that string should be checked. IsEnable stays as it is. A test should check that ToString returns "RouteMultiple" and that LimitLevel equals CannotSaveLimitUnderReview.